The report module's source files carry many using directives that point at namespaces they don't use, and several report forms don't explicitly wire up the IRefresh interface's refresh hook. This clutters the code and ties the reports to assemblies they don't need. Tidy the imports, and make sure the refresh hook reaches each form's data reload.

This file imports ZalneNex.Sql, ZalneNex.Xml, ZalneNex.Sqlite, ZalneNex.Drawing, eldaVex.Data.Business, ZalneNex.Dev.ZhongXin and ZalneNex.Dev.Report. Nothing in the file appears to use them, and the same kind of stale import runs through the rest of the eldaVex.Report namespace. I'll drop them and keep the ones the DevExpress grid, tree list, printing and report code actually relies on: ZalneNex, ZalneNex.Interface, ZalneNex.Dev, eldaVex.Data and eldaVex.Data.Model. That also removes any accidental type-name ambiguity those namespaces could bring in.

The real risk is an extension method or type that only resolves through one of the removed namespaces. The compiler will catch that, so a clean build across the report project is the check. In other report forms I'm adding an explicit IRefresh.OnRefresh that forwards to the existing public RefreshTheData, so the interface call goes through one path. A test should confirm that calling OnRefresh through the interface reloads the data just as RefreshTheData does.